In the real-time log alarm window, users can select several triggered alarms in the list, but acknowledge and dismiss do not act on that selection. The view model has to track the alarms the user currently has selected so these commands act on exactly those entries.

The window's code-behind has a constructor and a closing handler. The view model, RealTimeLogAlarmRuleViewModel, exposes a SelectedTriggers collection that acknowledge and dismiss are meant to work on. Nothing in this file keeps that collection in step with the list's selection. The list's SelectedItems is not a bindable dependency property, so a plain binding probably cannot carry a multi-selection into the view model. I'm adding a SelectionChanged handler that works from the deltas. It removes each entry of e.RemovedItems from SelectedTriggers and adds each entry of e.AddedItems. Working from the deltas avoids rebuilding the whole collection on every click.

The XAML still has to hook Alarms_SelectionChanged to the list. I need to check that DataContext is always the view model, because the cast throws otherwise. The foreach casts fail if any item is not an AlarmTriggeredViewModel. If an alarm leaves the source collection while selected, its removal should also show up in RemovedItems. A test should select several alarms, deselect one, and check that SelectedTriggers matches the selection exactly, without duplicates.